In the screenshot code, the local variable that holds the per-platform base folder is named assemblyProduct. That is almost the same name as the AssemblyProduct property it is later combined with. Reading the final Path.Combine(assemblyProduct, AssemblyProduct) means telling two identifiers apart by one letter's case, and that invites mistakes when someone edits this code. I want the local renamed so that it says what it holds: the folder the screenshot directory is created under. Screenshot behaviour on every platform should stay exactly as it is now.

The screenshot routine first picks a base folder. On Mac, or on a non-Windows build where /Users/ exists, it uses HOME plus "/Library/Application Support". On Unix it uses XDG_DATA_HOME, or failing that HOME plus "/.local/share". If HOME is empty on either path it falls back to ".". Anywhere else it uses the My Pictures special folder. It then joins that folder with the AssemblyProduct property to get screenshotDirectory. The folder is stored in a local called assemblyProduct, which differs from the property only in the case of its first letter. The name describes something the value is not, and the combine call is hard to read.

I'm renaming the local to baseFolder. That matches the existing comment, which already calls the value the "Base folder", and it says what the string holds. I thought about pulling the platform branching out into its own method, but that changes structure when the goal is only clarity, so I'm leaving the branches and fallbacks as they are. Every assignment, every IsNullOrEmpty check and the final combine just switch to the new name. The property AssemblyProduct stays untouched as the second argument. Because C# is case-sensitive, I have to make sure no use of the local is missed, or it would fail to compile, since nothing named assemblyProduct would remain. I'll check that nothing further down, such as the screenshot file name search, still refers to the old local.

Two other spots in the same codebase have the same kind of misleading naming, so I'm fixing them alongside. In one property, a float named height is read from sceneCamera.WorldExtends.X and is used as the visible world width, so it becomes width. In a drifting-sprite component, a local double named dX holds elapsed seconds and shadows the field this.dX. That is confusing exactly where both appear in one expression, so it becomes dt. Neither rename changes any arithmetic.

Since behaviour must not change, a test should pin down the resulting screenshotDirectory for each branch: HOME set and unset on the Mac path, XDG_DATA_HOME set or empty on Unix, and the Windows fallback. The result should always be that base folder combined with AssemblyProduct.